In the by-the-pound drop screen, picking a different rate in the pound dropdown updates the rate description but leaves the computed price stale until the weight is retyped. The price parsing also depends on the machine's regional settings. The displayed price should follow the selected rate right away and parse the same on every locale.

Right now the selection handler for cboByPound guards against SelectedIndex below zero and then only rewrites lblBFDetails with the up-to price, pound limit and per-pound rate. The price in txtByPoundPrice is recalculated only from txtByPound's text-changed path, so switching rates after entering a weight leaves an old price on screen, and that is what gets added to the order. The simplest fix the code already offers is to invoke txtByPound_TextChanged(txtByPound, null) at the end of the selection handler. I'm not writing a separate recalc method. I still need to check that the text-changed handler never touches its event args, because they will be null here.

Separately, UnitPrice comes from Convert.ToDecimal(txtByPoundPrice.Text) using the current culture. If the price text is written with a period, a comma-decimal locale would misread it. Parsing with CultureInfo.InvariantCulture fixes this, as long as the text is formatted the same way, which I should verify. A test should change the selection with a weight present and assert that the price updates.